Every entity comparer built with its parameterless constructor starts out sorting by whatever column the enum's zero value happens to be. Some column enums may have no zero member, so default sorting is then undefined. Default-constructed comparers should sort by the column enum's first defined member.

Today the parameterless TipoOfficeDocComparer constructor is empty, so whichComparison keeps default(TipoOfficeDocColumn), which is 0. The comment claims this is "the enum's zero value as its column". That only works if some member equals 0. Where a column enum starts at 1 or skips 0, the comparer holds a value no member names. Compare probably then falls through to a default branch or does no useful ordering. I want the default to always be a real column, so I set the field in the constructor from Enum.GetValues(...).GetValue(0) and fix the comment.

The same pattern exists in many comparers, including Relacion, Stock, RPA, UT and others, and each gets the same one-line assignment. Enum.GetValues orders members by unsigned value. An enum with negative members would therefore not yield its numerically lowest member, and an empty enum would throw, so I still need to check the column enums. A test should check that a default-constructed comparer orders a list exactly like one built with that first member.